The controllers file in PelbeRex.OrdersApi.Server has a long block of using directives, and many of them point at namespaces the file no longer uses. The COD summary and customer address models have been cut down to empty or near-empty types. The file should keep only the namespaces it actually needs, so it stays readable and has fewer dependencies.

At the top of this controllers file sit using directives for Mellatec.Api.Model, Mellatec.Api.Response.Customer, Order and Page, Mellatec.Controller, Mellatec.Domain, Mellatec.Entitys.CRM and Orders, the Redis namespace, MellatecAPI, and PelbeRex.OrdersApi.Core.Address. The types this file still relies on have narrowed. CustomerAddressRequest now sits in Mellatec.Api.Request.CRM. GetCustomerCodSummaryResponse is an empty MellatecResponse in Mellatec.Api.Response.Orders and no longer exposes CustomerCodSummary fields. Because of that, the imports that used to bring in those entity and summary types are probably dead here. I plan to drop those imports and keep Request.CRM, Response.Orders, Entitys and the other ones that are still needed. That is simpler than aliasing or moving types around.

I still need to confirm that every type the remaining controllers reference resolves. I also need to check that taking away a namespace does not expose an ambiguity, or break an extension method that one of them was supplying. The real test is that the project builds cleanly, with the routes behaving as they did before.